When goods go to a buyer in another EU country, the tax we resolve for a product is still the Polish VAT code, so foreign orders carry the wrong rate. For such buyers, identified by their country name as stored in the ERP, we need that country's EU rate for the given VAT rate. Polish and unknown buyers, and zero-rated items, must behave exactly as today.

Today ProductGateway.GetTax(vatSymbol, vatRate) only asks erp_api.wapro.sys.znajdzKodVAT for a VAT code and returns it as a string. The buyer's country never comes into it, so a foreign buyer gets the Polish code. I'm adding an overload that also takes the country name, and declaring it on the iProdukty interface so callers can reach it. I won't change the existing signature, because existing callers would break. The overload first maps the name to a symbol with sys.SymbolKraju and skips that lookup when the name is blank. If the rate is zero, the symbol is empty, or it is "PL" after trimming and upper-casing, it falls back to the two-argument GetTax. Otherwise it asks sys.znajdzVAT for the country's rate.

The two branches return different kinds of value: a VAT code on the fallback path and a bare percentage such as "19" on the foreign path. I format the percentage with the invariant culture and "0.##" so that a Polish locale doesn't produce a comma. Whichever code consumes the result probably has to handle both forms, and that still needs a look. Tests should pin down four things: a blank or unknown country falls back, a zero rate falls back even for a foreign buyer, " pl " counts as Poland, and a fractional rate formats with a dot.